In the code-behind that fills the master page's placeholder controls after the picture list is bound, the local variables have names like c, c1, c2, c3, array, ccc and common. They say nothing about what they hold, so anyone reading or editing this block has to trace every FindControl call and query to see which label or literal is which. I want this block renamed so each variable says what it is: the placeholder, the site-map label, the post-name label, the class-list literal, the class id list, the chosen class id and the link address. The rendered page must stay exactly the same.

Right now, after dtlpicturelist is bound, the method finds ContentPlaceHolder1 on the master into a variable called c. It then pulls a Label "SiteMapPath" into c1, a Label "postName" into c2 and a Literal "ClassList" into c3. c1 gets an "进入" link built from the first row's ClassId and ArticleId. c2 is cleared. For c3, the code loads the ClassId values under ParentClassId=13 into a List<int> named array. It picks one at random through returnRandom into ccc, then queries the top two recommended articles for that class. If more than one row comes back, it writes a so_main div of links into c3.Text, with each href held in a variable called common.

Nothing here is broken. The trouble is reading it. Telling c1 from c3 means going back to the string passed to FindControl, and "array" and "ccc" hide that one is a list of class ids and the other is the id chosen at random. The other pages in this cleanup get the same treatment: dt1/str1 become preTable/preSql, and host becomes physicalPath. So I am bringing this block in line with that.

I take the names from what each thing is, and where there is a control ID I take it from the ID: placeHolder, siteMapPath, postName, classList, classIds, randomClassId and url. Matching the control IDs makes the tie between the FindControl string and the variable plain. One risk follows from that. If the page's markup or designer file declares a control field called postName or siteMapPath, a local with the same name would shadow it inside this method. These controls are looked up under the master's placeholder, so probably no such field exists, but the designer file still needs a look before I settle on the names. cchtml, ccdt, combdt, comBTitle and the loop variables stay as they are. I could rename them too, but the aim is the names that actually confuse readers, not renaming everything.

The one change that is more than a rename is the href. Right now it is wrapped in string.Format("{0}", ...) around Common.GenerateURL. I assign the GenerateURL result to url directly instead. GenerateURL probably returns a string. Formatting a string through "{0}" gives back the same text, and even a null would end up as an empty string once concatenated, so the markup does not change. I leave the string.Format wrapping on the siteMapPath text alone. Changing how that string is built is not part of a naming pass.

Every use of the old names has to move together, since any one left over will not compile. That covers the null checks on the three controls, the Text assignments and appends on the class-list literal, classIds.Add inside the foreach, and the classIds.Count passed to returnRandom. The SQL strings keep the same text. Only the variable concatenated into the ClassId filter changes name.

A test should pin down that the output is the same. For a fixed set of data, and with the random choice pinned to a known class, the SiteMapPath label should hold the same anchor, postName should be empty, and the ClassList literal should hold the same so_main markup with identical hrefs and titles as before. A build with no warnings about shadowed members would not confirm the naming concern above, since C# does not warn when a local shadows a field.